When a firmware download fails, the home view still reports "The firmware … is downloaded successfully", with no version in the message. Users should see a plain failure message instead. Starting a firmware upload can also hang the UI for good if the upload worker finishes very quickly. The check-for-update dialog should also be cleaned up once it closes, so each check does not leave it behind.

In the download-finished handler I read UsbZalnoFen.NewFirmwareVersion and always format the success text, even though the code right after it already treats an empty version as "nothing usable". Only a download that succeeded with a newer release leaves a version, so I branch on that same empty-string check. The success text stays as it is, and otherwise I show "Failed to download the firmware.". A test should delete the offered image from the server before the download starts and expect that exact text. The existing register test should also pin that NewFirmwareVersion is "5.2.0" after a check, which depends on the update context now setting the version.

The check-for-update form is shown modally and then dropped without being disposed. I dispose it right after reading CheckForUpdateErrorDesc, but I still need to confirm that nothing later in the method touches the form. In the upload start path, the busy loop waits while !IsAlive. If the worker has already ended by the time the loop checks, IsAlive stays false and the loop never exits. Checking ThreadState for Unstarted alongside IsAlive means the loop waits only for a thread that truly has not started yet. A thread that has already finished counts as done.